The relay-limit code in MeterTool is hard to read and review. The default power-limit string has a misspelled, garbled name. The buffers that assemble the single-phase (object 56) and three-phase (object 169) relay payloads have names like tmp107, tmp308, cod, tmp and tmpArr, which say nothing about what they hold. Each finished buffer is also copied out byte by byte into a new array before it is stored. I want clear, descriptive names and simpler payload assembly, so the byte layout can be checked against getReleConfig. The bytes written to the meter and the values read back must not change.

The code has three parts. The default-setting part chooses an upper power limit of "26500" for MeterGeneration.M2019 and "21200" otherwise, and stores it in a local called standartUupperApowerLimitMax. The save part fills a 13-byte buffer for single-phase meters and a 25-byte buffer for three-phase meters. Each buffer gets 3-byte scaled limits, a 4-byte power limit, a one-byte protection time and the activity bits. The single-phase buffer also gets a Case byte that is always zero. The three-phase buffer instead gets a two-byte little-endian activity mask. The read part unpacks two bytes of Case bits into the grid rows.

The logic is sound, but the names hide it. tmp107 and tmp308 probably refer to meter families, yet the buffers are really the single-phase and three-phase limit blocks. cod holds the activity bits. tmp is the 16-bit activity mask in one method and the Case bit word in another. tmpArr holds the mask's bytes. The power-limit local contains a typo and stray capitals. A reviewer who wants to match offsets against getReleConfig first has to work out what each temporary means.

So I will rename them: standardUpperPowerLimitMax, limits1Phase, limits3Phase, activityBits, activityMask, maskBytes, and caseBits in the read path. I will declare caseBits where it is assigned rather than at the top of the block, because that declaration is used only there. I am deliberately not reworking the byte packing into a serializer or a struct layout. That would be a real behavioural change and much harder to verify. Renaming keeps the offsets and the shifts exactly as they are.

The one change beyond renaming is in how the payload is stored. MtrObjects[56].Value and MtrObjects[169].Value currently receive a fresh array literal that lists every element of the buffer. That array has the same length and contents as the buffer, so I will assign the buffer itself. The buffer is a local created with new on every call and is not written after the assignment, so sharing the reference cannot leak later changes into the stored object. I still need to check that the Value setter, or AsBytes, does not rely on owning a private copy that someone else mutates. That is probably fine, but I have not confirmed it.

Some existing quirks stay exactly as they are. The 3-byte truncation of values scaled by 1000 stays. The protection time is still cut to its low byte. The Case byte for single-phase meters is still forced to zero. In the read path, indexing past row 5 of a single-phase table still throws, and that exception is still swallowed. I will not touch any of these in this pass, because keeping this change purely mechanical is what makes it easy to review. Nothing outside this file refers to these locals, so no other code should need to change.

A test should pin the output bytes. For a populated single-phase grid and a populated three-phase grid, the frames queued for objects 56 and 169 should be byte-for-byte identical to what the code produces today. The fixtures should include rows marked "-" and a mix of checked and unchecked activity boxes. A second test should check that the default upper limit in row 2 is "26500" for M2019 and "21200" for other generations. A third should check that a known pair of protection bytes sets the expected Case value on each row.